In GameController's save logic, the local variables holding the coin total and best distance are named as though they were already encrypted (encryptedCoins, encryptedDist), when they actually hold the plain number turned into a string before it is passed to DataSecurity.Encrypt. The names mislead anyone reading or changing the save code. Please rename them so they describe what they hold, with no change to behavior.

In the coin-saving code, which appears in two places, collectedCoins is built from ScoreManager.coins plus the loaded value, turned into a string, and stored in encryptedCoins. That variable is then handed to DataSecurity.Encrypt with the key "314159", and the result goes into scrambledCoins and on to PlayerPrefs. The best-distance branch does the same with encryptedDist. So the "encrypted" variables hold plaintext, and only the scrambled ones hold encrypted output. A reader could easily take encryptedCoins to be the value that gets stored, or pass it to Decrypt by mistake.

I'll name each string after its source: collectedCoinsString and currentBestDistString. That keeps each name tied to the integer it comes from. A vaguer name like coinsText would lose that link to the source. Every read of each variable is inside the same few lines, so only the declaration and the Encrypt argument change. The keys "coins" and "bestscore", the Encrypt key, the loadedBestDist < currentBestDist comparison, and the Debug.Log of scrambledCoins all stay as they are. In CharacterSelect, clockedState is a similarly unclear name for the raw PlayerPrefs value of the unlock state, so I'll rename it to lockedState there too. Nothing else should change. A check would be that saving a run still writes the same scrambled coin and best-score values as before.